An article-list search fails when no EAN list is given, because the profiler log message throws before any lookup runs. The same problem appears in the catalog search when no country is supplied. Searches should work without an EAN list or country.

In _HoleAuswahlArtikelListe the profiler message is built with string.Format. One argument is string.Join("/", suchparameter.Eanliste). When Eanliste is null, string.Join throws, so a search without EANs fails while it is still only writing a log line. The simplest fix keeps the message format and joins an empty sequence instead, using Eanliste ?? Enumerable.Empty<string>(). Then the EAN part of the log is simply empty. I prefer this to wrapping the logging in a try/catch or skipping it, because the log stays complete. The file probably needs a System.Linq using for Enumerable, so I should check that it has one.

The related search code needs the same kind of fix. _HoleLandVomMapper should skip MappeLand when CountryId is empty, which leaves _Land empty so no country filter is added. Separately, _FilterNichtGesetzt checks LiefHerstGln twice; it should check KatalogExact and Ausfuehrung in its place. Tests should pin these cases down. A search with LiefHerstGln and CountryId but no Eanliste should return the expected article. A search with LiefHerstGln and BestNr but no country should return all matching rows.